The guild room furniture sale window still uses an old resource path helper and an old server result name. The rest of the room code is moving off these. It needs to load its prefab from the same place as before. It must still show the failure title and message when the server reports that the sale was rejected.

Right now `FurnitureSaleWindow` builds `kResourcePath` from `ResourcePath.GROW_SYSTEM` plus "/FurnitureSaleWindow". In the sale result handler it swaps in the FURNITURE_SALE_FAILED title and message only when the result equals `ServerApiResult.GuildIsRevival`. The neighbouring room code is moving to the same conventions. Prefab paths are `GameConstants.UI_PREFAB_PATH` plus a folder-relative string, as `FurnitureCategorySelectWindow` does with "MyRoom/…". Result codes use the `GAMEAPIRESULT_` names. This window has to follow suit, or it will be left on names that are going away.

I'll build the path as `GameConstants.UI_PREFAB_PATH` + "GrowSystem/FurnitureSaleWindow". There is no leading slash, because the MyRoom window relies on the prefix ending in one. The failure check becomes `GAMEAPIRESULT_INVAILD_STATE`, which is the same code the publish flow singles out. I should still confirm that this is really what the server sends for a refused sale. A test should load the window through `kResourcePath` and get a live instance. It should also feed the callback that invalid-state result and check that the failed title and message appear.